The mutation code in the Tierra soup simulation wraps its random bit-index argument in a redundant cast to double before passing it to Math.Pow. The noise makes the bit-flip logic harder to read. It should be tidied with no change in behaviour, in keeping with a similar cleanup of needless casts elsewhere.

Two places build a single-bit mask as (int)Math.Pow(2.0, (double)random.Next(5)): the cosmic-ray style mutation on a soup cell and the copy mutation gated by COPY_MUTATE_RATE. random.Next(5) returns an int from 0 to 4, and C# converts an int argument to double implicitly when calling Math.Pow. So the explicit (double) adds nothing. Dropping it leaves the call resolving to the same overload with the same value, and shift is still 1, 2, 4, 8 or 16. The outer (int) cast has to stay, because Math.Pow returns double and shift is an int.

I am only removing the inner cast, not rewriting this as 1 << random.Next(5), because the goal is cleanup without touching the logic. The existing range guard (code < 0 || code > 31) and the XOR stay exactly as they are. A test could seed the Random and check that the mutated codes match what the current code produces.